The IPC class turns incoming message bytes back into a Hashtable with BinaryFormatter, and today it will rebuild whatever object graph the bytes describe, of any type from any assembly. Our messages only ever carry a Hashtable of simple values: numbers, booleans, characters, strings, dates, time spans, GUIDs, and arrays of these. Decoding should accept exactly that and fail with a clear error for any other type, so a malformed or foreign payload cannot produce arbitrary objects inside our process. Messages that are valid today must keep decoding the same way.

BinaryFormatter is used in three places in this class: two read paths that wrap the receive buffer in a MemoryStream (one skipping a leading type byte, one starting at offset 0) and a third path that reads receivedData after the MessageDataType.Hashtable byte and returns ms.Length. Each creates a plain BinaryFormatter and casts the result with "as Hashtable". The cast only happens after the whole graph is built, so it limits nothing. Every type named in the stream is loaded and instantiated first.

The formatter already has a hook for this. I'll add a private nested SerializationBinder whose BindToType compares the incoming typeName against a static whitelist: Hashtable, the primitive numeric types, bool, char, decimal, string, DateTime, TimeSpan and Guid. It resolves either the plain type or its one-dimensional array form through MakeArrayType, and throws SerializationException for anything else. Each of the three sites then sets Binder on the formatter it creates. I prefer this to dropping BinaryFormatter for another format, because the wire format would change and peers sending today's messages would break. I match on FullName and ignore assemblyName, so differences in assembly version between the two ends still resolve.

There are some edge cases. Hashtable serializes its contents internally, probably as object arrays plus a size and load factor. I need to check that a normal Hashtable still round-trips, or whether object[] reaches the binder and needs to be allowed. Nested Hashtables should still work, since Hashtable is on the list. Arrays of arrays, generic types and custom enums will now fail. Callers should see the SerializationException the same way they see any other decode failure, and the calling code still needs a look to confirm that. Tests should round-trip a Hashtable with every allowed value type, including arrays and a nested Hashtable, on all three paths. They should also confirm that a payload containing any other serializable type throws instead of returning an object.